The DDPO form classes name the same kind of field format in several different ways. Free-text fields are marked as Text, AlphaNumeric or NonEmptyString, and amounts as Money or MoneyWithCents, depending on which form version you open. The research-and-development cost form (V004) is one of the worst cases. This makes the format metadata hard to trust: whatever renders or checks a field has to treat these names as synonyms, or it will handle some versions differently from others. I want every version to describe text fields and money fields with one shared format name each, so they are all handled the same way.

Each public property in the V004 cost form carries a Format attribute next to its Caption and XmlElement attributes. The free-text fields use FormatTypeEnum.NonEmptyString. That covers the programme title and the description fields of each cost table (personnel, equipment, overhead, operating costs, patents, external contracts, R&D contracts, licences). Every amount uses FormatTypeEnum.MoneyWithCents: the per-row Amount properties, the per-table sums Table10Sum through Table80Sum, the subtotals Table10To50Sum and Table60To80Sum, and the grand total TableAllSum. Other DDPO versions describe the same kinds of field with yet more names. V002, V005 and V006 use Text, V008 uses AlphaNumeric, and several versions use Money. So one concept is spread across several enum members.

The underlying problem is that the format vocabulary grew per version rather than by meaning. NonEmptyString is also misleading here. The summary on _title says the setter stores null or empty input as given, so the attribute claims an emptiness rule that this property does not itself enforce. In the other versions, where a field really is mandatory, that is stated separately with Required = true on the Format attribute rather than by choosing a different format type. That points to format type and "required" being separate concerns.

My approach is to move every text field to FormatTypeEnum.String and every amount to FormatTypeEnum.Currency. This is a consolidation being carried out across the DDPO version files together, and the other versions get the same mapping from Text/AlphaNumeric and Money. One alternative would be to keep the old names and map them to each other inside whatever consumes the attribute. That hides the inconsistency instead of removing it, and every new form version would have to pick from the synonyms again. Another alternative is to pass Required = true where NonEmptyString stood. I don't want to do that blindly, because it would add validation these V004 properties never visibly had. If any of these descriptions must really be non-empty, that should be a separate decision made with Required, not something carried over from an old type name.

The main edge cases come from what consumers do with the old names. I still need to check whether any validator, renderer or document generator branches on NonEmptyString. If it does, it may reject empty descriptions, and switching to String would quietly relax that. The captions say "Znesek v evrih s centi", so amounts are expected in euros with cents. I need to confirm that the Currency formatting still produces two decimal places for both the row amounts and the sums. The doc comments mention subtotals such as 375.00 and 1,750.00 that must keep showing cents. Nullable decimals that are null should keep rendering the way they do today.

Outside this file, the sibling version classes need the same renaming, plus the date case in V006, where Date becomes DateWithoutTime. After that, any remaining references to the old member names in formatting or validation code should be found. That includes places that switch over FormatTypeEnum, so that no branch for a now-unused member is left holding behaviour the new members lack.

A test should reflect over the DDPO classes and assert that each string property uses String and each decimal amount uses Currency. It should also check that no property still uses one of the old synonyms. Behavioural tests should show that a Currency value such as 375 is formatted with cents. They should also show that an empty V004 description or title serialises and deserialises without being rejected, matching the documented setter behaviour. Finally, the CountryCode fields in the other versions should still enforce exactly three characters through MinChars, MaxChars and Required.